A query waiting for a free slot can stay stuck even after another query releases that slot during its timed wait. Disposing one registered query also seems to break the slot the others share. Waiting queries should pick up a released slot promptly, and disposing one item must leave the shared slot usable.

The wait loop calls the handler, then loops while IsBlocked, calling Wait() and the handler on each pass. It throws away the result of Wait(). A timed Wait also tries to take the slot, just as each IsBlocked check does. So when Wait() succeeds, this item already holds the slot. The next IsBlocked check then probably sees the slot as taken and keeps looping, so the item waits on a slot it owns. The fix is to break out as soon as Wait() reports success, and to update the comment so it covers both ways of taking the slot. I could instead stop Wait from taking the slot, but its return value already carries that meaning, and honouring it is the smaller change.

On release, m_syncWait is Set and then Closed. Since the wait handle is probably shared by every item in the same TzQueryItems, closing it on one item's dispose breaks the others. I will keep the Set and drop the Close.

The tests should check two things. First, a second item waiting with Wait(null) finishes within the timeout once the first item unblocks, and the first item then cannot take the slot. Second, after the first item is disposed, the second item is not blocked.